Two bugs in the apartment code. When the player walks in through the front door, the left-hinge door animation moves the wrong door, while the camera follows the left-door shot, so the entrance cutscene looks broken. Buying an apartment theme also uses the wrong affordability check. Themes are paid from the bank, but a player whose cash exactly equals the price can buy one without enough bank money. A player whose bank balance exactly matches the price, or who has zero bank for the free theme, is refused. The purchase should depend only on the bank balance being enough.

In the front-door synchronized scene, the player task uses "walk_player1" and the camera uses "walk_cam_left", both from "anim@door_trans@hinge_l@". The door, though, is driven by playing "walk_door" on apa_prop_ss1_mpint_door_r. A left-hinge clip on the right door leaf swings it around the wrong pivot and does not line up with the player or camera. The fix is to target apa_prop_ss1_mpint_door_l, which is probably already created and positioned with the other door props. I'll confirm that before relying on it. I don't want to switch the clip set to a right-hinge variant instead, because the player and camera clips are already the left-side ones.

The theme purchase condition is Bank > iPrice || Cash == iPrice, but the body only calls RemoveBank(iPrice). Two mistakes follow from that. The strict greater-than refuses a bank balance exactly equal to the price, and for the first theme, which costs 0, it wrongly requires a positive balance. The cash-equality branch lets a purchase through based on money that is never charged, and then takes the full price from the bank anyway. If RemoveBank does no clamping of its own, that could push the bank balance below zero. I'll check what it does.

The condition should be just Bank >= iPrice, and the comment above it needs rewriting to match, because it currently describes the broken behaviour. I'll leave the price tiers alone. Tests should cover these cases: a bank balance equal to a theme's price succeeds and ends at zero, a balance one below the price fails no matter how much cash the player holds, and a zero balance can still buy the free first theme.